Panel event subscriptions across the UI are written as bare numbers, for example 10 on the party status bar and 11 on map icons. A reader cannot tell which event each number means. If a panel renumbers its events, listeners break without any warning. Subscribers should name the event they mean, so the wiring is readable and stays in step with the panel that raises it.

In this map UI class, the party status bar listener is registered with the literal 10, and full-view map icons are registered with 11, which forwards a click to OnNextMap so a warp opens its target map. These ids only work because they happen to match the numbers that PartyStatusBarPanel and MapIcon dispatch. Nothing ties the two sides together. The same numbers also mean different things on different panels: 10 is the party status on one panel and the player status bar on another, and 11 is a close event elsewhere. That makes the numbers easy to misread.

I'll use the panels' own named event ids, PartyStatusBarPanel.EVENT_PARTY_STATUS and MapIcon.EVENT_CLICK. The map panel already does this with EVENT_OPEN_MINI_MAP and EVENT_CLOSE_MAP. I'll also update the comment by the icon wiring so it names the event. The constants have to exist on those classes with the same values the panels dispatch, and I still need to check the values. Other subscribers across the project need the same treatment, including any RemoveListener calls. A test should confirm that clicking a full-view warp icon still reaches OnNextMap and that a party status event still reaches OnPartyStatus.